The debug status command prints the player's virtual health by finding the tracker class by name through reflection and invoking a non-public static method. This breaks silently at runtime if the class or method is renamed, moved or has its access changed, and it hides the dependency from the compiler. The status output should read virtual health through an ordinary compile-time reference, so that any mismatch shows up as a build error.

Right now PrintStatus calls a helper, Plugin_VirtualHealth, which gets the assembly of BetterBeginnings.Plugin and looks up the type "BetterBeginnings.VirtualHealthTracker" by string. It then asks for GetVirtualHealth with Static | NonPublic binding flags, invokes it and casts the result to float. If the type name changes, GetType returns null and the status command throws a NullReferenceException. If the method becomes public, the NonPublic flag no longer matches. Either way the failure only appears when someone runs the command. Going through reflection was probably only needed because the method was not accessible from here.

I'll call BetterBeginnings.VirtualHealthTracker.GetVirtualHealth() directly inside the interpolated string and delete the helper. For that to compile, the tracker and its method have to be reachable from this assembly. That means changing their access in the mod project, either to public or to internal with InternalsVisibleTo. I still need to check which approach the other project uses and make that change there.

I considered a cleaner reflection helper with null checks, but that still fails only at runtime. A direct call is simpler and lets the compiler catch drift. The ZDO read of "MyFirstMod_VirtualHealth" still goes through a string key, and I'll leave it alone. A test should pin down that the status line prints the same virtual value the tracker reports, and that running the command no longer throws.